The AI behaviour class no longer builds cleanly against the current pathing and scanning components. Several of its calls rely on arguments being filled in implicitly, but across the project, calls like these are being made to spell out every argument. The AI's alert, investigate, explore, flee, attack and scanning code needs to pass every argument explicitly to the pathing and scanning methods it uses. The runtime behaviour must stay exactly as it is today: guards should still notice, seek, wander, flee and chase the same way as before.

Today AIBehaviour calls pathing.SeekTo with a single position argument in TryAlert, TryInvestigate and StartFleeing. It calls pathing.WanderToNewDestination with no arguments in StartExploring, and pathing.UpdatePath with only a destination in UpdateAttackPath and UpdateFleePath. Every state handler, BehaveCalm, BehaveSuppress, BehaveAttack and the aiming handler that computes the charging ratio, calls scanning.UpdateScanning with nothing at all. All of these lean on trailing arguments being filled in without the caller naming them. Other files are getting the same treatment. The tutorial now passes every argument to EnterBuildingNow and PickupItem, and AIPlayer's TryAlert call now names `scare` instead of `silent`. So the goal is that every call states its arguments outright.

The fix is to write the arguments out at each call site with the values that reproduce current behaviour. I could change the pathing and scanning methods to accept the short forms again, but that goes against the direction the rest of the project is moving in. It would also leave this file dependent on hidden values. Explicit arguments make each call show what it asks for.

Choosing the values is the part that needs care. For SeekTo, I pass true, true at all three call sites, alert, investigate and flee, and for WanderToNewDestination and UpdateScanning I pass true. UpdatePath is the one place where the two callers differ: the attack path gets false and the flee path gets true. I need to check the parameter meanings in the pathing component before settling on that. If UpdatePath's flag controls something like forcing a repath or preferring distance, chasing the cursor and fleeing plausibly want different answers. I should confirm that these values match what each call effectively received until now, rather than just copying one value everywhere.

Beyond this file, the same kind of cleanup probably touches any other caller of SeekTo, UpdatePath, UpdateScanning or WanderToNewDestination. Those still need a look so nothing is left relying on implicit arguments. The related edits elsewhere, the CameraControl to CameraController rename, the added Unmodified = 0 member in AreaNode.NodeType, the `using static Persistency` import and the enumerator change in AIPlayer, belong to the same compile cleanup. They don't affect the logic here.

Since nothing should change at runtime, the check is behavioural equivalence. The project has to build. A guard alerted by a target or sent to investigate a point should still path to that position and start recognizing. An exploring guard should still pick a wander destination. Fleeing should still follow a moving flee target by refreshing fleeDestination each update. Attacking should keep re-pathing toward the player's cursor. A test that drives each state once and compares the chosen paths, and the scanning result, before and after would pin that down.